The import options only distinguish plain XML files from comma-delimited lists. We also need to import XML in a documented communication format, and callers must be able to ask for it by name when choosing an import. The unused safe-timer progress delegate should also go.

Today ImportType has two members, XML and CommaDelimList, so any code choosing an import path can only express those two. I'm adding a third member, XMLDocComm, at the end of the enum. Appending rather than inserting keeps the existing members at their current positions, so the integer values of XML and CommaDelimList do not change. That matters if the values are persisted or cast anywhere. In the same file I'm dropping SafeTimerUpdateEventHandler. I believe nothing uses it any more, but I still need to search the project before deleting it.

Every switch or if-chain over ImportType probably needs a case for the new value. Otherwise it falls through to a default path or throws. I'll look for those and wire up a reader, which likely relates to the new spec types such as AtomSpec. A test should check that the old enum values are unchanged and that each importer dispatch accepts XMLDocComm rather than rejecting it.